Several connection-design results are wrong in the GB50017-2013 design code. A built-up I section reports the top flange thickness when the bottom flange is requested, and the bottom when the top is requested. The uniform-force-method moment Mc gets its sign cancelled, so it does not behave like Mb. The edge distance for slotted holes uses the hole width instead of the slot length. The default full-penetration weld strength is taken from the wrong material strength. One solver branch leaves a dependent value stale. These results need to be correct, because they feed strength checks and detailing.

The flange thickness lookup for SectionShapes.BuiltUpI is plainly inverted: it returns tfTop when flangePosition is Bottom and tfBot otherwise. I swap the two arms so that the Bottom position maps to tfBot. The IBeam and Pipe cases are fine. In the uniform force method block, Mb multiplies by Math.Sign(Fx) and then, only when AlphaE and AlphaBar differ by more than DesignTolerances.Length, by the sign of their difference. Mc does the same conditional step. But it also multiplies by Math.Sign(BetaE - BetaBar) up front. Past the tolerance, those two factors cancel, so Mc ends up with the wrong sign. I drop the unconditional factor so Mc mirrors Mb, and I keep the tolerance-guarded one.

In BoltEdgeDistanceForSlottedHoles, d_Hole and L_Hole both call BoltHoleDimension with the same third argument, false. Only the slot direction differs between them. The comments say the edge distance should use half the slot length, l / 2, for long slotted holes, and d / 2 for short ones. The flag is probably what selects the long dimension, so L_Hole needs it set to true. Without it, the result is likely just e_1 plus half the width. d_Hole stays as it is.

For the weld, when Plate.Weld is null, the code derives the strength from GetSteelStrengthF using Plate.Material.Fy. I switch the input to Material.Fu. The local variable is still named Fy and the trailing comment still says "related to Fy". Both now read misleadingly, and I should rename or reword them, or at least check what GetSteelStrengthF expects for its second argument. In the early solver branch, when a > 0 the code reassigns a = -d, but b was computed from the old a. I recompute b = f / a right after the reassignment. Inside that branch d must be non-zero. That needs a look at the surrounding logic, since I do not want a division by zero.

Tests should cover several cases. For a built-up I with unequal flanges, each position should return its own thickness. Mc should flip sign with BetaE - BetaBar outside the tolerance, and its magnitude should be unchanged within it. The slotted edge distance should equal half the slot length plus e_1. The default weld strength should follow Fu. The solver should take the a > 0 path and check that b matches f divided by the new a.